Loading the Alpha configuration has two problems on first use. If several threads ask for the configuration at the same moment, one can get an object whose connection string, provider or app settings are still empty because another thread is part-way through loading it. And if the config file fails to load, for example because UseCache holds a value that is not True or False, that half-filled object is kept, so every later call gets it even after the file is fixed. Every caller should see either fully loaded settings or a fresh attempt to load them.

Inside its load block, GetConfigInstance assigns `_instance = new AlphaConfiguration()` straight away and then fills it in: IsWeb, ConnectionString, DBProvider, DBProviderAssembly, UseCache through bool.Parse, and then each AppSettings entry. The shared field is therefore non-null from the start of loading. There is a `syncObj` lock, and the access is probably double-checked, with a null test outside the lock. If so, a thread arriving mid-load sees a non-null `_instance`, skips the lock and reads empty fields. The same ordering causes the second bug. When bool.Parse throws FormatException, or an AppSettings child has no key or value attribute, the exception leaves a partly filled object in `_instance`. Every later call then returns it without reading the file again.

The fix is to build into a local `instance` and assign `_instance` once, after all reads succeed. In the no-file branch the local becomes null and that null is assigned, so the current behaviour of searching again on the next call stays. I am also marking `_instance` volatile. Publishing once is not enough in a double-checked pattern. Without the volatile write, a reader outside the lock could still see the reference before the field writes that come before it. Putting every read under the lock would also work, but it would make every access contend for no reason. Wrapping the load in try/catch and resetting to null would handle the failure case but not the early publication.

Edge cases: an exception thrown mid-load now leaves `_instance` as it was, so an earlier good value or null survives. IsWeb is set on the local too, so a web context stays unchanged. The test helper clears `_instance` through reflection by name. That still works on a volatile field, and I am splitting it into its own Forget method so a test can start a first use without loading at once.

Two tests should cover this. The first writes a file whose UseCache holds "yes", checks that a FormatException is thrown, then writes a valid file and checks that its connection string is returned. The second runs many rounds: each clears the instance, releases four long-running tasks through a barrier, and requires each task to read the loaded connection string.